WaitUntilNode does not build. Its `pending` property and its other members depend on cached native field and method handles for the `pending`, `inputs` and `outputs` fields and for methods such as Execute, Cancel, OnRuntimeStopped, OnStageExited, the constructor and the Execute lambdas. Those handles are never declared on the class. The class needs to compile and bind to its native counterpart like the other event nodes.

The `pending` accessor in WaitUntilNode, and probably the static constructor and the other members, read handle fields named like NativeFieldInfoPtr_pending or NativeMethodInfoPtr_Execute_Public_Virtual_Void_0. None of these fields exists on the class, so every reference fails to compile. I will declare them at the top of the class as private static readonly System.IntPtr. That covers the three field handles (`pending`, `inputs`, `outputs`), the seven method handles for the port getters, Execute, Cancel, OnRuntimeStopped, OnStageExited and the constructor, and the three Execute lambdas numbered 5_0 to 5_2. The lambda names are unclear, but I keep them exactly as spelled so that the existing references resolve.

I am using readonly static fields rather than properties or a lookup table. The static constructor can assign readonly fields once, and that matches how RepeatUntilNode, CopyListValuesNode and the other sibling nodes are being fixed. I still need to check that the static constructor assigns every declared handle, so that no member reads a zero pointer. I also need to check that no name is misspelled relative to its uses. A test should confirm that the class compiles and that the `pending` getter and Execute resolve non-zero handles at runtime.